When the laser stops hitting something, or turns off, its sound can keep playing. The hit sparks stop emitting, but audio on the laser object itself is not stopped. Every sound tied to the laser should go silent whenever the effect is hidden.

The class has two places that hide the hit effect. Both turn off emission on the particle systems. In the first one, which runs when the laser is still visible but should no longer show the effect, it only disables emission, sets visible to false and returns false. No audio is stopped there. In the second one, the code collects AudioSources from sparks' children and stops them, so any AudioSource elsewhere on the laser's hierarchy keeps playing. That is probably why the hum or impact sound lingers.

I'll gather AudioSources from gameObject's children in both places and stop each one, right after emission is disabled. That catches sparks' sources too, assuming sparks is parented under the laser, which still needs a look. Stopping a source that isn't playing does no harm. A test should hide the effect through each path and check that no AudioSource under the laser is still playing.